Pressure plates, the plain trigger-volume form of PlatformCondition, only react to the player. Pushing a boulder onto a plate does nothing, so there are no puzzles where a boulder holds a door, bridge or platform in place. A boulder resting inside a plate should count as triggering it, the same as the player standing there.

Right now OnTriggerEnter2D accepts a collider only if it is tagged "Player" or "PlayerBody" and is not already in m_Inside. When it accepts one, it adds it and sets triggering to true. A Boulder entering the volume is ignored, so the plate never holds for it. The simplest fix is to also accept any collider that has a Boulder component. I'd rather check the component than add a tag, because boulders probably don't share a tag, and the component is what makes something a boulder. The m_Inside check already stops double counting when the same boulder collider enters again.

The exit path needs a check. OnTriggerExit2D probably still filters on the player tags. If it does, a boulder that rolls off would never leave m_Inside, and the plate would stay stuck on. The class summary also needs updating. A test should push a boulder onto a plate, check that the door opens, then move it off and check that the plate releases.